Several game scripts carry explicit casts that add nothing. Examples are the cast of GetComponent<CameraController>() to CameraController in the camera-follow toggles, the casts to Actor when a Mover attacks a tile's Creature or Prop, a repeated cast inside the pit damage code, and a GameObject cast in enemy spawning. They clutter the code and raise compiler or IDE warnings. These casts should go, and gameplay behaviour must not change.

In Mover, the lunge and walk animations toggle camera follow through anonymous delegates. Each one casts the result of Camera.main.GetComponent<CameraController>() to CameraController, but the generic GetComponent already returns that type, so the cast does nothing. In the move/attack path, the plain Attack branches cast loc.Creature and loc.Prop to Actor. The TrampleAttack calls beside them pass the same values uncast, which suggests those values already convert to Actor implicitly. If so, the casts are identity or upcasts and cannot fail. The same holds elsewhere. Pit already holds the Creature in a local c but casts m again for Damage and Damage_Anim. Hatch casts the result of the generic Instantiate, which already returns GameObject.

I only remove casts that cannot change which overload is picked or what runs. Removing the Actor casts needs checking, though. If Attack has overloads that take a Creature or Prop type specifically, overload resolution could now pick a different method. I'll look at Attack's signatures before touching those. Pit's first cast from Mover to Creature is a real downcast and stays, since it is the one that can throw. There is no new behaviour to test. The check is that the project compiles without the cast warnings, and a quick playtest confirms that attacks, the camera follow toggling, pit deaths and hatch spawns still behave as before.